When a user resets transaction fees for a payment system and operation type, the fees shown afterwards can be the old values. The reload runs alongside the reset instead of after it. The screen should show the fees as they are once the reset has finished.

In Reset, the call to ResetUsersTransactionFees starts, and then GetTransactionFeesForEdit starts at once, before the reset is awaited. Both tasks are then awaited together with Task.WhenAll. The doc comment even says the fees are read in parallel with the reset. That is a race: the reload can reach the server before the reset is applied, so the grid may show the pre-reset fees. The fix is to await resetUsersTransactionFeesTask before calling GetTransactionFeesForEdit, then await the reload task on its own. The summary comment has to be rewritten to say the read happens after the reset.

The code that reads resetUsersTransactionFeesTask.Result and calls ResetCompleted afterwards stays in place, and .Result is fine because the task is already finished. One thing still needs a look: whether the reload should be skipped when the reset reports an error. Today it runs either way, and I keep it that way. A test should make the reset complete late and check that the reload starts only after it, so the fees shown are the post-reset ones.